Feeding must decide whether a segment's period is changing before it records the period's SegmenFeedingHistory row, and the copy of the previous period's repository needs to be made after that decision, not inside it. Today the copy both decides and copies. If it runs once the row exists, it either skips or stamps the copy with the wrong period. The copy should trust the caller's decision and always label itself with the latest period fed before the one being fed. Separately, a failed repository rollback should be logged like other job errors, naming the segment.

Today CopyRepositoryOfPreviousPeriod does two jobs. It returns early when the segment is unpublished (Version 0) or when any SegmenFeedingHistory row of the fed period or a later one exists. Otherwise it takes the highest Period of the segment's rows as the "previous" period. That only works if it is called before SetStatus adds the new period's row. Feeding now computes the "period changes" flag itself before SetStatus, as `changes`, and probably calls the copy later, once the row is in place. At that point both checks inside the method go wrong: the existence test always finds the new row and returns, and the plain Max would return the current period.

So I drop the existence test from the method and keep only the Version 0 guard. The caller owns the decision, which must be made before the row is added. I restrict the Max to rows with Period < period, so the copy is labelled with the latest period fed before this one, or 0 when there is none. That stays correct whether or not the current row already exists. I could keep the check and pass a flag in, but that would duplicate logic the caller already needs. I am updating the doc comment to say the caller decides. Every other caller of this method still needs a look, because it no longer protects itself.

In the rollback catch, the hand-written TransactionLog insert has no Evidence. I am replacing it with the shared error logger, passing the segment, no period, the exception, the failed SQL and processBy, so the entry matches the other job errors. The status update and the counter decrement after the catch stay as they are. Tests should cover these cases: a first feed of a new period copies with the prior period, or 0 with no history; a refeed of an existing or earlier period makes no copy; an unpublished segment never copies.